When saving bill-code settings, the save and the closing of the form both go ahead without waiting for the asynchronous check for documents awaiting approval. The save should run only once that check reports no pending documents, and the form should close only after the save completes.

In the else branch, Service.IfNotChecked is called with a callback that shows a message when documents are still awaiting approval. Right after that call, the code runs SaveData() and closes the form if it returns true. Because IfNotChecked is asynchronous, the save starts before the check finishes, so the check never stops it. The save itself also finishes its work in an asynchronous callback, so its return value doesn't mean the data is stored, and closing the form there can happen too early.

I'll add an else branch to the IfNotChecked callback that calls SaveData(), so saving only happens when the check passes. To close the form at the right moment, I'll set a private field, FCloseOnSave, before calling SaveData(). At the end of SaveData's completion callback, after the per-row saves, the form closes if that field is set. I'm using a field rather than a new parameter because other callers of SaveData probably rely on it not closing the form. A test should cover two cases: when documents are pending, nothing is saved and the form stays open; otherwise the form closes only after the save callback runs.